The game tests wait for log lines with copy-pasted loops of "frames 15", each capped at 40 rounds. When the text never shows up, the loop just ends quietly and a separate assert reports the failure. I want one shared way to wait on the log, with a clear timeout that prints the log, so the tests stay consistent and failures are easy to read.

Right now this test file waits for the 315 helpers package with an inline loop. It runs "frames 15" up to 40 times, checking `s.Log.Contains` or a `Regex.Matches` count, and then asserts afterwards. Another test file has a private `waitLog` helper that repeats the same loop, and it also has an inline counting loop for command 505. So the same polling pattern exists in several versions. I'm moving it into `Session` as `WaitForLog(text, count = 1)`. The method counts matches of `Regex.Escape(text)`, so texts containing characters like "." or "?" still match literally. It runs 15 frames per round, and once 600 frames have passed it throws a `TimeoutException` that includes the expected count and the full log. That keeps the old bound of 40 rounds while making the failure explain itself.

In this file, the single wait drops its separate `Assert.Contains`, because the timeout now reports the same failure. The restart test still waits for a second 315 and keeps its explicit `Assert.Equal(2, …)`. That is intentional: the equality check would also catch an unexpected third package, which waiting for at least two would not. The other file deletes `waitLog` and calls the shared method instead.